When the catalogue update runs under Mono, it never finds the cutting-plan database. It reports "O banco de dados do plano de corte não foi encontrado!" and stops, even when cadastro.mdb is present under DomusCAD20C or DomusCADC. The lookup should find the database on Mono just as it does on Windows, with DomusCAD20C still preferred. This lets the catalogue tools run and be tested off Windows.

Right now Atualizar calls File.Exists with the literal "C:\Program Files (x86)\DomusCAD20C\cadastro.mdb" and then the DomusCADC path. It calls File.Exists again on Cadastro before building the ACE connection string in Arquivo. Windows treats "\" as a separator. Mono treats it as an ordinary character in a file name, so every check fails and the method goes to the MsgBox and Exit Sub. Using "/" instead works as a separator on both platforms. So I only change the string passed to each existence check, by calling .Replace("\", "/") on it. Cadastro and the Data Source in Arquivo keep the backslash form, which means the connection string stays exactly as it is on Windows.

I could switch to Path.Combine or normalise Cadastro itself, but that would change the stored path and the connection string. Keeping the fix at the four File.Exists calls keeps the change small. The order stays the same: DomusCAD20C first, then DomusCADC, then the message box if neither exists. The Atualiza class has the same lookup and needs the same edit.

A test should create a folder that stands in for drive C and put cadastro.mdb under each install in turn. It should then check that Atualizar finds the file, prefers DomusCAD20C when both exist, and shows the not-found message when neither exists.